The static class that holds gameplay constants and rule predicates is named after a development version ("V8Config"), which tells readers nothing about what it contains. Give it a name that describes its purpose, and update every caller so the build still compiles and behaves the same.

In this file, command validation allows an ability string only if it is empty, null, "Sprint", "TurboEscape", "SupplyDeploy", "LoadDecoy", or a tactical ability as judged by V8Config.IsTacticalAbility. The logic is fine. The trouble is the class name: "V8" is a version label and says nothing about what the class holds. Renaming the class to GameplayConfig means every reference must follow, and this file has one of them. The condition stays exactly as it is; only the qualifier in the call changes.

I'm doing a plain rename rather than keeping V8Config as an alias or forwarding shim. A shim would keep the confusing name alive and give the class two names. Other callers need the same edit: the networking validator, the crystal and bridge damage rules, garrison structures, wreck salvage and cover, and UnitOrderSystem's reverse check. I'll also update doc comments that name the class. I'm renaming BindM3 to BindRules in the same pass, and its call sites still need checking. The class's own summary still says "V8 gameplay constants", which deserves a look too. Since behaviour is unchanged, the existing validation tests should pass untouched. The main point to confirm is that tactical-ability validation still accepts and rejects the same strings.